The GARDETOR.Common.Core.Data files bring in GARDETOR.Global.Core through plain and static using directives. Because both namespaces have members named Memento, Data, Reflection and Security, it is unclear which symbol a short name like Memento or MementoManager refers to, and that is fragile. I want these references to be unambiguous without changing any behaviour of memento serialization or conversion.

At the top of this serializer there is a using for GARDETOR.Global.Core and a using static for GARDETOR.Global.Core.Data. Deserialize then calls Memento.MementoHelper.PropertySetNameMetaInformationLookUpTable, Memento.CreateMementoMetaInformationLookUpTable and Memento.CreateMemento by their short names. The code sits inside GARDETOR.Common.Core.Data, and the Global.Core.Data name is pulled in statically as well. So a reader, and possibly the compiler, has to work out which Memento is meant. I plan to remove both directives and write Global.Core.Memento in full at each call site. From inside the GARDETOR namespace, Global.Core.Memento resolves to GARDETOR.Global.Core.Memento. I could add an alias instead. But qualifying each call the same way in every sibling file keeps the code consistent and shows clearly that this is an external dependency.

The same edit goes into the other Data files that use MementoManager, ReflectionManager, SecurityAccessManagerClassMember and MementoHelper. Each one loses its Global.Core usings. I still need to check whether any other identifier in those files, such as BasicFrameDefault, depended on the removed directives. No behaviour should change: a missing lookup table still throws NotSupportedException. A round-trip serialize/deserialize test, plus one for a missing lookup table, should pin that down.